When the rows of a view model's list are replaced, a row is added, or the list is cleared, nothing outside the view learns that the set of rows changed. The underlying list raises no notification of its own. Screens such as the operation edit views need to react to these row changes, for example to update dependent fields or state.

This class is a collection view over a plain IList. It has three ways to change the rows: replacing all rows with new items while keeping the current record by Id, adding or replacing a single item and moving to it, and clearing the list. Each one edits the source directly and then calls Refresh(). The source list never announces these edits itself, and Refresh only rebuilds the view. Code that cares whether rows were added or removed has nothing to subscribe to.

I'll add a parameterless event, ListCollectionChanged, and raise it after Refresh() in each of the three mutators. I'm not relying on the view's own CollectionChanged, because that one also fires when filtering, sorting, or other refreshes run. Firing after Refresh means handlers already see the new rows. In the replace path it fires before the current item is re-selected. A test should check that the event fires exactly once per replace, add, or clear call, and that nothing breaks when there are no subscribers. The views that consume it, probably those moving to IEditOperationView, still need to be wired up.